Several private members of the transponder indicator form are named for something they don't do. The handler wired to Deactivate is called "Activate", the mouse-move handler, the instrument tick handler and the local elapsed-seconds counter have unclear names, and a few helpers are named after INI reading when they open memory maps or show a squawk code. This misleads anyone maintaining the form. Members should be named for what they actually do, and the transponder tests should keep passing against the renamed form.

The transponder tests reach into the form by string name through the harness: Harness.Get, Set, Raise, Press and Call, plus the overridden handler-name properties in the base test class. A rename on the form does not break the build here. The string lookup simply fails when the tests run. So any rename I make on the form has to be matched exactly in these strings.

On the form, the Deactivate-wired method is becoming IndicatorForm_Deactivate. The elapsed counter rcClock is becoming localElapsedSeconds. The instrument timer's tick handler and the mouse-move handler are probably taking the names tmr_instrumentTick_Tick and iw_main_MouseMove; I still need to check that the form really declares those names. Other renames touch nothing the tests reference by string as far as I can tell: setDST becomes sendingCode, and the INI and memory-map helpers and the squawk display get new names. The handler with a MouseEventArgs signature, formerly called MouseEnter, becomes iw_main_MouseUp. I'll search the test project for the old strings to be sure nothing else still uses them.

The tests themselves should assert the same behaviour as before. Raising the deactivate handler should still save the position. Setting the local elapsed counter to 3724 and raising tmr_rapidClock_Tick should still show "01", "02" and "05" joined by the separator. Calling the mouse-move handler at the centre of b1vol should give the Hand cursor, and at xpndrClockDate the Default cursor. Keeping the assertions unchanged shows the renames are purely cosmetic and do not change what the form does.